The print command reads the printer's physical page width and height through GetDeviceCaps, but it passes the bare numbers 4 and 6 as the capability indices. Readers cannot tell which device capabilities are being queried. The call should state its intent so the print-sizing code is easier to check and maintain.

In the print path, the code gets an HDC from the printer's measurement graphics. It then calls CmdPrint.GetDeviceCaps twice, with indices 4 and 6, and stores the results in deviceCaps and deviceCaps2. In the Win32 GDI these indices are HORZSIZE and VERTSIZE, the physical page width and height in millimetres. Nothing in the call site says so, and the variable names don't help either. The behaviour is correct; only the meaning is hidden.

I will replace the literals with HORZSIZE and VERTSIZE. The passed values must stay 4 and 6, so behaviour does not change. Only this file changes, so these names probably need to be declared here as constants with the standard GDI values, unless the class already declares them; that needs a look. Renaming deviceCaps and deviceCaps2 would also help, but it touches their later uses, so I'm leaving that out. A test, if one is practical, should confirm the queried indices are still 4 and 6 and the page-size results are unchanged.